In the Textures code, the fixed-object restore logic and a location-holding constructor still call members with cryptic one-letter names: C(), B(), b() and dpV. This makes the undo/restore path for a definition's own instance hard to read and review. These calls should use the descriptive member names that now exist, and behaviour should stay exactly the same.

Right now three things read badly. The removal path adds the restore step to the record's children through record.C(). DoAdditionalRestoration gets the owner through B() and the restored object through b(), then calls SetOwnInstance when the owner is a FixedObjectDefinition and the object is a VolumeElement. The constructor seeds its location from fgd.dpV. The same members now go by GetChildren, GetOwner, GetObject and Location, and other files are moving to readable names in the same way. So I'm renaming the call sites here rather than adding wrapper helpers. Wrappers would only leave the cryptic names alive in this file.

The logic itself doesn't change. The restore step still goes into the removal record before ownInstance is set to null. Both null checks in DoAdditionalRestoration stay. I still need to confirm that each new name is the exact same member as the old one and not a look-alike overload. Location is the one to check most closely: it has to be the placed location, not a computed one. A test should remove a definition's own instance and undo the removal, then check that ownInstance points at the restored VolumeElement.